When a big story's title contains characters such as an ampersand, a quote, or angle brackets, the story layout XML built for it is malformed. Such titles should come through as well-formed XML that still carries the exact title, so these stories lay out like any others.

GetBigStoryString builds a Story element with string.Format and drops storyInfo.Title straight into the title attribute, then wraps that element in a Stories element. A title like "Tom & Jerry" or one containing a double quote yields text that is not well-formed XML, or an attribute cut short at the quote. The index and LastColumnAvailableSpace values are numeric, so only the title needs escaping. I will run the title through the project's EncodeXml extension, which probably escapes the five XML special characters, rather than rebuilding the markup with XElement. That keeps the string-template style, and the odd placeholder order in the outer format is documented and can stay as it is.

It is worth checking whether other story sizes build their XML the same way and need the same treatment. A test should pass a title with an ampersand, a quote and angle brackets, parse the result as XML, and check that the title attribute reads back as the original text.